CraftingButton's public field spells "Associated" wrong ("AssoicatedItem"). The typo spreads to every caller, including the crafting menu and the UI tests. It makes the code harder to search, and it clashes with the correctly spelled AssociatedItem on ItemButtonBar. Correct the spelling and keep behaviour the same.

CraftingButton exposes a public field named AssoicatedItem, holding the Item a slot represents. The item-taking constructor sets it. The crafting menu sets it when creating buttons, and reads it when checking for duplicate selections and handling taps in both crafting contexts. The tests read it to find empty or filled slots. ItemButtonBar already spells its equivalent AssociatedItem, so anyone searching for the correct spelling misses these buttons.

I'm renaming the field itself, with no compatibility alias. Every usage is in code we build, so keeping the misspelled name alive would only preserve the inconsistency. While I'm in the file I'll also drop the redundant parentheses around the texture arguments in both base constructor calls. Every reference must move with the rename: the menu's object initializer, the Key comparison, CheckForCrafting, the tap handlers, and the test predicates. A full build confirms nothing was missed. The existing crafting tests then need to pass unchanged apart from the name.